On the Edit Tags page, deleting a tag wipes out any switches I had just flipped. For example, if I turn on Jazz and then delete Classical, Jazz is back off, and the change never reaches the video. Deleting a tag should affect only that tag's row, showing it as off with a count of 0, while my other unsaved edits stay and are saved when I go back. Adding a tag with a blank name should also do nothing.

After a tag is deleted, the handler calls InitializeTagList again. That rebuilds every row from _currentMoveTagsList, the snapshot taken when the page was built, so any switch the user toggled since then goes back to its snapshot state. The deleted row is the only one whose state actually changes. So rather than rebuilding, I'll look up that one entry in TagsList, set SwitchOn to false and UsedCount to 0, and leave the other rows alone. The later refresh of the other pages' cached tag lists stays as it is.

The _needsDBUpdate reset has a related problem. The constructor clears the flag right after calling InitializeTagList, but InitializeTagList is async and isn't awaited there. The bound switches and entries are probably set up after the reset, and the change events they raise then set the flag again. I'll move the reset to the end of InitializeTagList, after tagsList.ItemsSource is assigned. Every call site that rebuilds the list still needs a look, because a rebuild now also clears the flag, and I want to be sure none of them runs while the user has unsaved edits they expect to keep. Separately, OnAddNewTag should return early when entryNewTag.Text is null or whitespace, before it checks the repository.

A UI test should toggle Jazz, hold Classical, and confirm the delete through both alerts. After that, Classical should show (off) with (0) and Jazz (on) with (1). Going back to the details page should show Jazz and not Classical, which confirms the toggle was still flagged for saving after the delete.